The weighted reward roll in LootBoxController is hard to read. The running total is called `randomNumber` and the actual random draw is called `random`, so the names point the wrong way. Setup also keeps a throwaway local for the reward type. I want clearer names and a simpler assignment, with no change to how rewards are picked.

Today `randomizeRewardType` draws `random` from `UnityEngine.Random.Range(0, this.weightTotal)`. It then walks `this.weights`, adding each weight into `randomNumber`, and stops at the first index where that sum is greater than the draw. The index then picks the reward through a switch. The logic is sound. The trouble is that the accumulator is named like the random value, and the draw is named like a type or namespace. That invites someone to "fix" the comparison or swap operands. I'm renaming them to `weightSum` and `roll` and leaving everything else alone: the strict `>` comparison, the break, `itemIndex` surviving past the loop, and the `energy` default.

In the setup loop, the temporary `type` is used only once, so I'll assign `randomizeRewardType()` straight to `lootBoxesArray[i].rewardType`. Because behavior is identical, any existing test of the weight distribution should still pass unchanged. A useful check would seed `UnityEngine.Random` and confirm the same sequence of reward types before and after.